The retry helper's public name misspells "Exponential" as "Exponencial". The name is a minor irritation for anyone searching for it or calling it. In the amqps URL parsing, the index of the colon that separates host from port is held in a variable named `username`. That misleads readers about what the parser extracts. Both should read correctly, and behaviour should stay exactly the same.

Two naming problems need fixing, and neither touches behaviour. First, `ExceptionHandlersHelper.GetRetryExponencialStrategy` returns a delay of 2^n seconds for attempt n. Its name is misspelled, so I am renaming it to `GetRetryExponentialStrategy`. Everything that refers to the old name has to follow: the startup call that fetches region data with 8 retries, the IOException wait-and-retry policy inside the helper, and the doc comment on that policy. Other callers probably exist elsewhere in the project, so I need to search for every reference before building. I am renaming outright rather than keeping an obsolete alias, because the helper is internal tooling and probably has no outside consumers. That is still worth a quick check.

Second, the amqps branch of the URL parser takes the scheme-stripped string and finds the first ':' and the first '/'. The ':' index is stored in `username`, yet it is used as the end of the server name and the start of the port. Renaming it to `colonIndex` matches what it actually holds. The Substring arithmetic and the -1 guards stay the same. A test should fix current behaviour in place: a host:port/vhost URL should give the right Server, integer Port and VirtualHost with a leading "/", and a URL missing either ':' or '/' should not reach this return.